Saved progress breaks when the device locale differs from the one the save was written under. Planet dates and the last rewarded-ad timestamps are stored as culture-dependent text. A profile saved under, say, German settings can fail to load, or can misread dates elsewhere. Dates in saved data should round-trip reliably whatever the current culture is.

AdventurePlanetData writes dateData with DateTime.ToString() and reads it back with DateTime.Parse, in both the JSON constructor and GetAdventurePlanetData. Both calls use the current culture. Under de-DE the string comes out as day.month.year with German separators. Parsing it later under another culture either throws or quietly swaps day and month. User's metalAds and quartzAds defaults, and Stargen's AddMetal, AddQuartz and 12-hour ad check, follow the same pattern. So every writer and every reader has to change together. Fixing only one side leaves a mismatch.

I'll pass CultureInfo.InvariantCulture to every ToString and Parse of these persisted dates. An ISO or round-trip format string would be more precise. But the invariant culture keeps the change small, and the invariant default probably parses fine for saves that were already written under an en-US-like culture. Saves already written under other cultures may still fail and need a look. Stargen's ad timestamps come from UtcNow and are compared against UtcNow. That stays unchanged because only the formatting changes. The StargenTests fixture that sets MetalAds needs the invariant format too. The profile test should save under de-DE, restore the culture, restart, and check that planet state and resources come back intact.